Resetting the Hangman lifetime leaderboard doesn't reliably stick. If the reset happens before the saved leaderboard has been loaded in the session, the old lifetime scores can come back or fail to be cleared on disk. A reset should leave the lifetime board empty, both in the app and in what is saved.

Right now the lifetime branch of ResetHangmanLeaderboard clears _hmLifetimeScores and calls SaveHangmanLeaderboard, but it leaves _hmLeaderboardLoaded as it was. That flag probably drives lazy loading, and it may also guard saving so that an unloaded, empty list doesn't overwrite the file. If a streamer resets before anything has triggered the load, one of two things probably happens. Either the save is skipped, or a later refresh or round sees the flag still false and reads the old file back into the cleared list. Both bring the old scores back.

The fix is to mark the leaderboard as loaded at the moment of reset, so the emptied in-memory list counts as the current state before saving. Loading first and then clearing would also work, but it reads a file only to throw its contents away. The this-stream branch only clears _hmStreamScores in memory and never saves, so it needs no change. A test should reset the lifetime board in a fresh session, then refresh it and play a round, and check that the board and the saved data both stay empty.